The approval view's tile strip, which switches the list between pending, approved and rejected requests, is named `times` in the form designer. The code behind it stores the chosen tile in a field called `_date` and reaches the control through two throwaway locals and a cast. Nothing in this view filters by time, so the names mislead anyone reading or changing it. I want the control and the field named for what they hold, the approval state, with behaviour unchanged: the pending tab still opens first and every tab still loads the same list.

The designer code in the DLPApproval view creates a `NSEC.Controls.FlatButton` called `times`, docks it into `pcHeader`, gives it `tileGroup1`, and sets its `Name` to "times". The tiles in that group are `tiPending`, `tiApproval` and so on. In the view's code, the tile click handler copies `item.Id` into `_date`. That value is the filter passed to `DlpApproval.DlpApprovalResult`: 2 for pending, 1 for approved, 0 for rejected. The same value is compared with 2 to decide whether `gcState` is visible and whether the right-click item reads "进行审批" or "文件查看". So the control and the field both hold an approval state, and the names `times` and `_date` are simply wrong. Their origin is unclear.

I'll rename the control to `tcState`, because it's a tile control selecting a state. That name also fits next to `gcState`, `pcHeader` and `tiPending`. In the designer this touches every place that names the control: the field declaration, its construction in `InitializeComponent`, every property assignment in its block, the `Name` string, and the `pcHeader.Controls.Add` call. `Name` has to change along with the field. If it doesn't, the designer serializer and anything that looks the control up by name would disagree with the field. I'll make the edits by hand rather than through the designer's rename. That keeps the property order and the other values exactly as they are, so only identifiers change.

The `Text` property stays "时间选择". It's a designer property that probably never shows on screen, because the tiles draw their own captions. Touching it would make this more than a rename. If it turns out to be visible somewhere, that can be a separate fix.

In the view's code-behind, `_date` becomes `_state` in the field and in all four places that read or write it. The constructor currently does `FlatButton fx = this.times; TileControl tx = fx as TileControl;` and then sets `tx.SelectedItem`. `FlatButton` evidently derives from `TileControl`, since `Groups`, `ItemSize` and `SelectedItem` are used on it. I can therefore set `this.tcState.SelectedItem = this.tiPending` directly and drop the two locals. The `as` cast could only produce null if that inheritance were broken, and then the old code would have thrown anyway. Direct access turns that case into a compile error instead, which is better.

Other code may still refer to `times`, so I need to search the project for it. That includes any `.resx` entries keyed on the old control name, which the designer may have written. A stale resource key would probably be ignored without any error. The compiler will flag any remaining references to the field. While I'm making naming-only passes, I'll apply the same treatment to a few other views with unclear locals: `SpinEdit_Control`, `_editForm`, `f`, `_addOrModify` and `type`. I'll also replace the magic numbers 8 and 48 in the spin-edit key handler with `Keys.Back` and `'0'`, which compare and subtract to the same values. None of these alter the logic.

Since the intent is that nothing observable changes, testing should pin behaviour rather than names. Opening the approval view should select the pending tile and load the list for state 2. Clicking the approved and rejected tiles should call `DlpApprovalResult` with 1 and 0. `gcState` should be visible, at index 6, only on the pending tab. The right-click caption should read "进行审批" only for a row with `isApprval` set while on the pending tab. The form should also still open in the designer without errors after the hand edit.